On the expense voucher form (sarf), the voucher time is written to the database as a formatted text string, or an empty string when no time is set. Dates and times are also read back by turning the stored value into text and parsing that text. This is fragile across regional and culture settings. Save the time as a real date/time value, store a proper null when it is missing, and load dates and times back without a text round trip.

Today add_params sends @s_time as NVarChar, holding Format(CDate(s_time.EditValue), "HH:mm:ss") or "" when the editor has no date. When a record is loaded, r("s_date").ToString and r("s_time").ToString are passed to IsDate and CDate. That makes the stored value a culture-formatted string and parses it back under whatever culture the machine runs. Dates with day and month in either order can be misread. The empty string is not a real "no time" value either, and a DateTime column probably would not accept it. The time value needs to stay a DateTime end to end.

I'll declare @s_time as SqlDbType.DateTime. When the editor holds a date I'll pass CObj(CDate(...)), and otherwise DBNull.Value. The CObj is needed because the two branches of If() must share a type. On load I'll call IsDate and CDate on the raw field. A DBNull is not a date, so a missing value leaves the editor untouched. Whether the s_time column is really date/time still needs a look: an NVarChar column would now get a full datetime text. The same load fix goes into trans_to_box, kabd and all_boxes, and the same save fix into trans_to_box and kabd. A test should save a voucher with and without a time and check that reload gives the same date and time under a dd/MM culture.